Two problems with annotations in this CAD drawing code. First, when an annotation is placed, the floor name ("Piano") it picks up is often wrong or missing whenever a base point offset is in effect: the floor should match the height the user actually picked. Second, if drawing stops early because coordinates cannot be loaded, the view is left on the wrong layer instead of the previous one.

When the floor is resolved, the code calls objSchema.selectObject("Z", Y[0]). By that point Y[0] has already been shifted by the base point rif, so it is compared in a different reference than the floors' Z values. Any nonzero rif.y makes the match fail or land on the wrong floor. The fix is to add rif.y back to Y[0] for the lookup only. I am not moving the lookup before the shift, and I am not undoing the shift in the array, because later code probably relies on the shifted coordinates. A test should place an annotation with a nonzero base point Y and check that Piano is the floor whose Z equals the picked height.

In both the 2D and 3D drawing branches, a null result from loadCoords(mode.drawmode) returns right away. That skips mode.cadView.changeLayer(oldlayer), which the normal path presumably calls to restore the earlier layer. I restore oldlayer before each early return. A test should check that the active layer is unchanged after a draw call where loading the coordinates fails.